Importing UDF values for resource assignments (TASKRSRC rows keyed by task and resource) is broken. When a task has several assigned resources, the value does not land on the assignment for the resource named in the sheet. Each value should be stored against the assignment that matches both the task and the resource, so assignment-level user fields import correctly.

In the UDF import routine, the TASKRSRC branch joins the task_id and rsrc_id cells with "^" into udfId and then calls Task.getProjTaskId on that combined key. That lookup probably resolves a task only, so the "^rsrc" part is either ignored or breaks the lookup, and fkId ends up wrong. Task.getProjTaskRsrcId should take the combined key and return the project and the taskrsrc id, so I'll switch to it. I still need to check that it returns idList in the same order the rest of the loop expects (project first, then fk).

There is a second problem. udfId is reused as the holder for Common.createObject's result, and then it is returned. Because the INSERT/UPDATE SQL embeds udfId as udf_text, overwriting it in the middle of the loop is fragile. So I'll keep the create result in a separate result variable and return that instead. A test should set up one task with two assigned resources, import a value for the second resource, and check that UDFVALUE has fk_id set to that assignment's taskrsrc_id and the right proj_id and text.